The screen tests in the Principal suite have drifted past their purpose. One test drives the group and attribute forms and then checks the saved rows directly through the business-rules layer. That turns a UI test into a database test, ties this test project to the business-rules assembly, and probably repeats coverage that belongs with the business-rule tests. The suite should only check what the screens do, with each behaviour checked in one place. Redundant or misplaced checks should go so failures point to the right layer.

Today GrupoEAtributosComSubatributosSaoGravados sets a fresh NuCnpj through BancoDeTeste.NovoCnpj(). It opens frmGrupo to add "Contratos", then opens frmAtributo to add "Modalidade" with a sub-attribute "Pregão", and asserts DialogResult.OK on both saves. After that it leaves the UI entirely. It calls Grupo.getAllAtributo() and Grupo.Consultar, checks that sq_atributopai points at the parent's sq_atributo, and checks that id_grupo matches. That second half is the only reason this file imports _ixvivex.GEDBusinessRules. It asserts persistence rules, not screen behaviour.

I prefer deleting the test over trimming it to the two DialogResult checks. A form test that only confirms the dialog closed says little. The parent/child attribute rule is probably better pinned by the business-rule tests in GED.Tests.RegrasDeNegocio. I still need to confirm that a test there covers a sub-attribute pointing at its parent and the group link. If none does, I should add one there rather than lose the coverage. Once the test is gone, the GEDBusinessRules using has no purpose and I drop it.

The Incluir helper stays, and so does Linha. I need to check that some remaining test still calls Incluir, or it becomes dead code. The same tidy-up applies in sibling suites. The painel test should run against its own new unit so its counts are exact and no cleanup is needed. Assertions that only repeat what a later step already proves can go. After this, the build must still compile without the removed import.